Gossip that is saved and loaded back keeps its received time from the earlier session's game clock. After a reload that clock starts lower, so old gossip can look like it came from the future and never expire. Loaded gossip should keep its relative ages and age out normally.

Today each gossip entry stores GameTimeReceived as raw Game.GameTime milliseconds. The load routine restores it unchanged into gossipByFingerprint, and later code compares it raw against the current GameTime. When a new session starts, Game.GameTime is probably much lower than in the session that saved the data. Saved timestamps then sit ahead of "now", ages come out negative or tiny, and gossip that should have expired stays in place.

After the per-fingerprint lists are rebuilt, I want to find the newest received time across all lists. If it is greater than the current GameTime, I shift every entry by the same delta, so the newest lands on now and the spacing between entries is kept. If the clock is already ahead, I leave everything alone. With no entries, DefaultIfEmpty(now) gives no shift. A single uniform offset is better than clamping each entry to now, because clamping would flatten the ages. I also update the field doc. A test should load timestamps above the current GameTime and check that the newest equals now and that the differences between entries are unchanged.